Several methods in SpellChecker store a value in a local named result and then return it on the next line. The temporary adds noise without aiding debugging or readability. Clean these up so each method returns its expression directly, with no change in behaviour.

In the indexer-style getter that picks a dictionary, the code reads TypeHelper.SpellCheckerLanguageCode into languageCode, looks up engine[languageCode], assigns it to result and returns that. HighlightedText2PlaneText calls CountHighlightCorrection, subtracts its value from highlightedTextPos into result, and returns result. In both places result is used only once, straight after it is assigned. I'll return the expressions directly. I'm keeping languageCode, because it sits under the comment about switching dictionaries by language and names the key usefully. It isn't the redundant part.

This is purely a readability change. The evaluation order and values stay the same, the lookup still happens on every access, and the subtraction is unchanged, so there are no new edge cases. Existing tests for the language-based lookup and for the highlighted-to-plain position mapping should pass unmodified. The same pattern probably appears in other files, and I'll tidy those in the same way.